The neuron table view assumes each neuron vector has exactly 256 components. Elsewhere the code reads and sizes vectors against a shared maximum component count. The display should follow that same limit, so that rows are filled correctly if the component count is not 256.

Right now the method that fills KnView allocates one scratch buffer, vec, with a hard-coded 256 entries. For each row it copies 256 columns out of Vec[i,j] before calling DisplayVector. The comment says Vec must have at least 256 columns per neuron. The neuron-reading path in the other files is switching from the literal 256 to MAXCOMP for component reads and buffer sizes. If the table keeps its own 256 while CM.ReadNeurons shapes Vec by that constant, the two can drift apart. A smaller value would index past Vec's columns. A larger one would drop components from the display.

I'll use Constants.MAXCOMP for both the allocation and the copy loop. Then the buffer and the loop bound come from one place, the same as the hardware read loop. The comment still says 256 and needs updating. I also need to check that Vec's second dimension really is MAXCOMP. A test should fill a row and check that DisplayVector gets exactly MAXCOMP components.